Turning off notifications on a project's messages, a bidder's conversation, a schedule task's thread or a selection's thread saves the setting under a kind of item the back-end does not know. Each setting should be saved against the back-end's matching kind, so it actually applies.

The enum in SyreRa.Core.Entities.Enums, probably NotificationAssociationType, has a block of names the callers use: Bid, Conversation, Messages, ScheduleTask, SpecsAndSelections and others. Each gets its own implicit value after the original members. When a thread page saves a custom notification using one of these names, the number sent is not Bidder, Message, PublishedTask or Selection, so the back-end files the setting under the wrong kind.

I will make those five names aliases of the existing members. Bid maps to Bidder, Conversation and Messages to Message, ScheduleTask to PublishedTask, and SpecsAndSelections to Selection. The other names keep their current numbers, written out explicitly so they do not shift: BidQuestion 16, PunchItem 19, QuestionAnswerThreadEntire 20, ScheduleTaskUpdate 22 and question 24. This avoids editing every caller. Aliased values may serialize under either name, so how the saved setting is read back still needs a look. Tests should check the saved NotificationAssociationType for the project conversation, a bidder's thread and a schedule task's thread, and that a selection's comments open on its own thread.